The agent browser filter on Periodicita still writes its operator as Operator.Eq. The other browser filters in the project are being moved onto one consistent naming for DataParameter's DataType and Operator members. This one should follow the same convention, so that it matches the rest and builds against the current enum names. Filtering must stay the same: quarterly entities list quarterly agents, and all others list monthly agents.

Today the agent browser filter adds a single DataParameter on the Periodicita column of STDAnagraficaAgenti with DataType.Int. If Entity.Periodicita is Trimestrale, the value is Trimestrale. Otherwise it is Mensile. Both branches spell the operator Operator.Eq. Other browser filters elsewhere are being normalized to Operator.Equal and DataType.Int or DataType.Decimal, with spellings like Integer, INTEGER, EQUAL, Number and Enum going away. That suggests the enum member names are being unified, and Eq probably no longer matches.

I only need to rename the operator in both branches. DataType.Int is already the target spelling, so it stays. The filter logic, the column, the table and the cast to int all stay the same. The comment above the condition says every non-Trimestrale periodicity maps to Mensile, and that stays true. I should search the rest of the project for leftover old spellings. A test should confirm that a Trimestrale entity produces an equality filter on Trimestrale, and that any other periodicity filters on Mensile.